The HTML cleanup class is hard to read because several names say something other than what they hold. The variable for the tidy output encoding is called FileConnector. The variable for the tidy executable's path is called errors_string. The evaluator that rewrites break tags is named as if it rewrote anchor tags. The XHTML output check compares the output format against a bare number instead of the named option. I want these names to match what they do, so the tidy invocation and the post-processing can be followed. Behaviour, the arguments passed to tidy, and the cleaned output must stay exactly the same.

The method writes the HTML to a temporary file and then builds a tidy command line, configValue, from resource strings. That command line includes the input encoding twice, then the UTF-8 output encoding, the DocTypeMode enum name, and the error, output and input file paths. It then finds tidy.exe, first under Application.StartupPath and, if that file is missing, under HttpRuntime.BinDirectory. It starts the process and post-processes the result with several regex replacements driven by MatchEvaluator callbacks. The logic is sound, but the names get in the way. FileConnector holds the output encoding name. errors_string holds the path to tidy.exe; the only error-related use is the log message in the catch block, where it merely appears. The evaluator variable ml wraps a method called RewriteAnchorTag, yet that method's own comment describes cutting a trailing "/" and re-appending it so that "a/" becomes "abr/". That is break-tag handling.

The cause is naming, not behaviour, so the fix is a pure rename. FileConnector becomes outputEncoding, to sit next to the existing tidyEncoding. errors_string becomes tidyPath. RewriteAnchorTag becomes RewriteBreakTag, and its evaluator gets a descriptive name in the same style as breakEvaluator and imageEvaluator. I keep every concatenation in configValue in the same order with the same resource lookups. The comment above it stresses that argument order matters, and that DocTypeMode is passed by its enum name, so DocTypeMode stays untouched.

For the XHTML test, I replace the cast (int)options.OutputFormat == 2 with a comparison against WordCleaner.OutputType.XHTML. The ternary that chooses between resource 110237 and 110224 then reads as intended. This is only correct if XHTML really has the underlying value 2, so I confirm that in the OutputType declaration before relying on it. If the values differ, the replacement silently changes which tidy option is sent, and that is exactly the kind of break the surrounding comment warns about. I considered converting the ExportTemplate cast next to it in the same way. I am keeping the scope to the names that are actively misleading, so I leave that comparison alone.

Renaming RewriteAnchorTag to RewriteBreakTag has a wider reach because the method is public static. The only use I am changing is the evaluator in this method. I still need to search the project for any other caller or reflection-based reference, since nothing else is being edited alongside. If something outside calls it by the old name, it will stop compiling, and I would rather catch that now.

The edge cases sit in the path fallback and the evaluator order. When tidy.exe is absent at the startup path and HttpRuntime.BinDirectory throws, the catch logs the exception message with the startup path, and the process still starts with that path. The rename keeps that flow intact. The regex replacements must run in the same sequence: break collapse, then break rewrite, then image rewrite, then the plain replacement. Each feeds the next.

A test should pin down that configValue is byte-for-byte identical for each OutputType, particularly XHTML against a non-XHTML format, and with ExportTemplate both set and unset. It should check that tidyPath resolves to the startup path when the file exists there. It should also confirm that RewriteBreakTag turns a group value like "a/" into "abr/". The cleaned HTML for a document containing break tags and images should match what it was before the rename.